The chart drawing code, for both the all-years view and the windowed view, is cluttered with explicit float casts on values that are probably floats already: the Temp-C padding added to the range, the canvas height computed from max and min, and every sweet-zone bound passed to DrawSweetZone for Diastolic, Systolic, Glucose, Weight, Pulse, Temp-C and SpO2%. The noise makes these near-identical blocks harder to read and hides where a real conversion would matter. Please tidy them up so the arithmetic reads plainly, with charts drawing exactly as they do now.

Today both chart paths do the same sequence. They widen max and min for the type (for Temp-C, when xbmTempC is set, by tmTempC and bmTempC), size the canvas from a width and a height of max minus min, and draw a sweet zone for the type by subtracting min from that type's zone bounds. At each step the result is wrapped in a float cast: (float)tmTempC, (float)(max - min), (float)(zminX - min), and so on. It happens once in the all-years block and again in the windowed block that computes w2 and h2.

As far as I can tell these casts do nothing. The receiving variables h and h2 are declared float, max and min are assigned to with float arithmetic, and the zone bounds are probably float fields. If the operands are all float, casting the difference to float returns the same value bit for bit. The casts only suggest a narrowing from double that isn't there, and anyone reading the sweet-zone calls has to stop and check whether precision is being lost.

The fix is just to drop the casts and keep each expression the same. I'm not changing any field to another type, and I'm not factoring the fourteen near-identical DrawSweetZone calls into a lookup by type, though the repetition suggests one. That would be a larger structural change that alters how types map to zones. It belongs in its own step, not in a cleanup that should leave behaviour unchanged. I'm also leaving the argument order (lower, then upper) and the comment about it untouched, and I'm not touching the odd spacing in zmaxGlucose- min beyond the cast itself.

The useful safety net here is the C# compiler. It will not convert double to float implicitly, in either a plain assignment like float h = max - min or a compound one like max += tmTempC. If any of max, min, tmTempC, bmTempC or a zone bound were actually double, removing its cast would fail to compile, and I'd find out immediately instead of getting silently different numbers. If DrawSweetZone took doubles, passing floats would widen them without loss, which is also harmless. So a clean build is good evidence the values are float throughout. I'll still check the declarations, though even an integer type could not move the subtraction into integer arithmetic, since each cast already wraps the whole subtraction.

A few edge cases stay exactly as they are. When max equals min, h and h2 are zero, and the SetDataSize call sits inside a try that reports failure and keeps drawing. That handling doesn't depend on the casts and I'm leaving it alone. The Temp-C padding still applies only when xbmTempC is true, and each sweet zone still draws only when its szx flag is set. Grid labels still get the raw min and max as before. Nothing else in the project should need to change, because no signature or declared type moves.

A test should pin down that the output is identical. For each measurement type, in both the all-years and the windowed view, given a fixed set of records and zone settings, the canvas data size and the two offsets handed to DrawSweetZone should match what the current code produces. That includes Temp-C with its padding enabled and a case where max equals min. If the drawing layer can be observed or stubbed, recording those arguments before and after is the most direct check.